Weight point labels switch to tonnes at only 50 kg, so ordinary items read poorly: a 400 kg pump shows as "0.4T" and a 132 kg anchor as "0.1T", losing precision. Anything below a tonne should read in kilograms with one decimal, e.g. "400.0kg".

Today csWeightPointDot formats a label in kilograms with F1 only when the absolute signed weight is below KilogramLabelLimitKg, which is 50. Anything from 50 kg upward is divided by 1000 and printed with one decimal plus "T". So most real items collapse to a single tonne digit: 132 kg becomes "0.1T", 550 kg becomes "0.6T". The formatting is sound. The threshold is just too low. I'll raise the constant to 1000 rather than add per-call logic, so every label path picks it up. Its summary already says "below = kilograms", so that stays true. I'll rewrite the explanatory comment with new examples: 1000 kg gives "1.0T", and 999.96 kg gives "1000.0kg" because the comparison uses the raw value before rounding. Negative deductions use Math.Abs, so they follow the same boundary.

Every test that expects tonne labels for sub-tonne weights has to change. The pump quantity test now expects "Pump\n400.0kg". The show/update points tests move from Mast, Pump and Tank tonne labels to 300.0, 200.0, 550.0 and 990.0 kg. The focus-refresh test moves to 500.0 and 900.0 kg. The Eto anchor dot becomes "Anchor\n132.0kg", and its comment needs updating. A test that pins the exact 1000 kg boundary would also be worth having.